The local flag that decides whether the commander goes to sleep is named as if it tracks whether any context is close enough. It really tracks whether all of them are. The misleading name makes the sleep logic easy to misread, so rename it to match its meaning without changing behavior.

The flag starts as true unless `_aboutToAddCtx` is set. It is cleared when any context's `TimeStep(dt)` returns true, and again when a visible context still needs its reticle updated. Only if it survives all of that, and we are not already `_asleep`, do we set `_asleep` to true. So it stays true only when every context has settled. That is "all close enough", the opposite of what `anyCloseEnough` says. The comment about staying awake while any change is still going already describes the all-settled meaning.

A rename is all this needs. Flipping the logic to match the old name would change when we sleep, and the current behavior seems to be what is wanted. The variable is local to this method, so no other code depends on it. Every assignment and the final check must be renamed together. No test should see a difference: the sleep and wake behavior stays the same.